The layout template enum has legacy entries (Advanced, OneByOne, ThreeColumnsByThreeRows, ThreeRows, TwoColumnTwoCellsWithAccordion, TwoRows) as separate values the form builder has no real layout for. They should act as the matching standard layouts, so forms using them render as the equivalent supported layout.

Right now Advanced and the five names after None carry their own numbers, 6 and 8 through 12. Code that switches over the enum to build columns has no real layout for these and treats them as distinct. I want each legacy name to become an alias of the layout it resembles. Advanced and OneByOne become OneColumn, ThreeColumnsByThreeRows becomes TwoColumns, ThreeRows becomes OneColumnCellLayoutA, TwoColumnTwoCellsWithAccordion becomes TwoColumnCellLayoutA, and TwoRows becomes OneColumnCellLayoutB. That way every existing switch handles them with no extra cases. None stays at 7. I keep the names rather than deleting them, because callers still refer to them.

Aliasing has side effects. A switch can no longer list both an alias and its target, since that makes duplicate case labels, so I have to check every switch over this enum. In the column-building code, the case whose body adds columns for a three-column layout should be keyed on ThreeColumns, not TwoColumns. Values already stored as 6 or 8–12 no longer match any member, and calling ToString on an aliased value may return either name, so serialized data and name lookups still need a look. A test should check that each alias builds the same layout as its target.